The storage indicator in this view hardcodes the 250 GB cap (268435456000 bytes) in three places: the percentage, the over-limit check and the formatted total. The cap should come from the app's single shared definition. Otherwise a change to the limit leaves this indicator disagreeing with the rest of the app.

Right now the refresh routine fetches `GetTotalFileSizeAsync` from `_casesRepo` and uses the literal 268435456000L three times. It uses that literal to compute `percentage`, to set `isOverLimit` (true at or above the cap), and to format the "used / total" text in `StorageText`. If the limit is ever tuned, these copies can silently drift. I point all three at `MainWindow.StorageLimitBytes` rather than adding a private constant here, so there is exactly one source of truth. I still need to confirm that member is public, static and a long. That keeps the `(double)` cast in the division meaningful and the `>=` comparison integral.

The behaviour stays the same as long as that member equals the old literal. The `Math.Min(percentage, 100)` clamp on the 60-pixel bar is unchanged. A test should check that usage exactly at the limit counts as over-limit, that usage just below it does not, and that the displayed total matches `CaseFile.FormatFileSize` of the shared value.